The train puff limit is tangled up with unrelated values. Leg colours, search length, the undo cap, the crowd cap and the institution count all follow it, while the puff buffers themselves are hard-coded. Tuning the puff count should resize only the puff buffers and leave everything else alone.

Right now the three puff arrays in this class are sized with literals: 64 puffs, and 256 vertex and colour slots. A comment warns that resizing any of them means editing all three by hand. Meanwhile TrainPuffLimit062 turns up in places that only happen to share the number 64: a leg colour channel, the search edit field and query length, the undo/redo count in TrimEditHistory, the economical-graphics cap on ordinary people, and the cap on shown faith institutions. So changing the limit would recolour legs and shorten searches, but leave the puff buffers the same size.

I size trainPuffs062 from the constant, and the vertex and colour arrays at four times it. The comment then only needs to state that four slots per puff rule holds and that the two vertex-long arrays share indexes. At every unrelated site I go back to a literal 64. Those values mean different things, so giving each its own constant isn't justified yet. Behaviour stays the same only if the constant is 64, which I still need to check. The puff fill and draw loops probably still assume 64 or 256 somewhere, and those need a look too. A test should check that both vertex arrays are exactly four times the puff array's length.